Several file and process helpers leave handles open whenever something goes wrong. A failed read (including the zero-length file case), a failed write or copy, or an error while extracting an archive keeps the file locked, so retrying, deleting or overwriting it afterwards can fail until the process exits. Running an external tool with output captured can also hang for good if the tool writes a lot to its error stream. Every file, archive and process should be released on both success and failure, and capturing a tool's output should never stall.

Today each helper opens its resource, does its work and closes it only on the last line. In the read helper, the FileStream is open when the zero-length check throws, so the "The file has no content" path never reaches fs.Close. The write helper, SaveFavicon and the copy routine all close their streams only after the awaited write or loop ends. If WriteAsync, Save or a ReadAsync/WriteAsync pair in the copy loop throws, the handle stays open until finalization. In the copy, both the source and the destination stay open, and a half-written destination stays locked as well.

The decompress helper already calls zipFile.Dispose before it throws for an entry that resolves outside baseDir. Any other failure skips it: Directory.CreateDirectory, Path.GetFullPath or ExtractToFile inside the Task.Run. The archive then stays open and the zip in LocalDir cannot be removed or downloaded again. I will wrap each of these in a using block instead of adding try/finally by hand. That removes the special Dispose before the throw and every trailing Close/Dispose call, so cleanup cannot drift from the error paths. In the read helper, fileSize and data must be declared before the block, because the log message and the code after it still use them once the stream is closed. The progress logic, the baseDir prefix test, the directory-entry handling and the Thread.Sleep after decompressing stay as they are.

The process helper has two problems. The Process object is never disposed, which I fix the same way. More serious is the order of the reads: it awaits StandardOutput.ReadToEndAsync to completion before it starts on StandardError. A child that writes enough to stderr fills that pipe and blocks, never closes stdout, and the await never returns. I will start the stderr read first, await stdout, then await the stderr task, so both pipes drain at the same time. I prefer this over switching to the event-based OutputDataReceived/ErrorDataReceived handlers, because it keeps the whole-string result the callers already get in StdOut and StdErr. It is also only a small reordering. WaitForExit and reading ExitCode still happen inside the block, before disposal.

When waitForExit is false, the Process is now disposed straight after Start. That releases our handle only and does not end the child, and the result is returned unchanged with ExitCode 0 and empty output, as the existing comment says. The vswhere call elsewhere in the project has the same serial stdout-then-stderr read, so it gets the same treatment: stderr read asynchronously, stdout read synchronously, the Process in a using. The registry key read near the VSConnectionStore default is also closed once it is no longer needed.

Exceptions keep their current messages and types. The using blocks only add disposal on the way out, so callers that check LastResult or catch the exception see the same behaviour. LastResult stays ERROR on every failure path, because it is set to READ or WRITTEN only after the block has finished.

Tests should pin the cleanup, not just the happy path. Reading a zero-length file should throw, and the file should be deletable right afterwards. Decompressing an archive with an entry like "..\x.dll" should throw the "lies outside of" error, and the zip should be deletable right afterwards. A copy whose destination cannot be created should leave the source unlocked. For the process helper, a child that writes far more to stderr than a pipe buffer holds, while also writing to stdout, should finish with both strings filled in and the right exit code, not hang.